The level mode of the command-line program plays tutorial level 1-1 with a fixed, built-in list of clicks. Nobody can try other moves without editing and rebuilding it. I want that mode to take the player's moves from standard input, one command per line: "click COLUMN ROW" on a board cell, "next" for the fairy's Next button, and "wait SECONDS". It should print the log and the board after each command and stop when the input ends. The program and the level tests must click cells and the fairy's button the same way, so a passing test means the same input works for a player.

The level tests inherit two protected helpers from LevelTest. ClickCell projects the cell centre at height 10 to the screen, moves the mouse there, runs 0.1 s, clicks, and advances two frames. ClickFairyButton finds the fairy on screen and offsets to the bubble's button, left or right, using the 1024x768 layout scaled to the camera, then runs 0.2 s. Program has its own Click and ClickFairyNext for the scripted playthrough. They probably do much the same thing, but I still need to check whether they match. If they drift apart, the tests prove nothing about what the program does.

Program is going to read commands, so it needs cell and fairy-button clicks as real entry points: "click" maps to a cell click, "next" to the left-hand fairy button (true), and "wait" to a timed run. I'll put the single copy in Program and have the tests call Program.ClickCell and Program.ClickFairyButton. The tests already build on the game assembly, and Program should not depend on test classes. The two methods must therefore be visible to the test code, not private. I'll delete the LevelTest versions so there is only one implementation. LevelTest's summary will note that it clicks the way Program does.

Every caller has to move over. That means Move in LevelTest, the tutorial tests (fairy button left and right, the cell clicks, and the double click on 13,10 that sends the hero), and the single calls in ArtefactLevelTests, MagicTests and LevelTests. In Program, the command loop splits on spaces and drops empty entries. It parses the wait seconds with the invariant culture, so "0.5" works under any locale. For an unknown or malformed command it prints the usage and skips the board. A non-numeric column would still make int.Parse throw; that is acceptable for now. I also need to make sure ClickFairyButton can still reach the fairy through Level.hero_script from Program.

No test behaviour should change. The tutorial tests should still see the same phrases after each click, the ArrowOver checks should still hold, and the hero should still reach 13,10 after the double click. The artefact, magic and level tests should pass as before. Together they pin down that the shared helpers hit the same screen points the old test-only ones did.